In custom reports, rows that should appear separately sometimes disappear. The report drops a row as a duplicate when its row key matches one already emitted. That key is currently a plain sum of the hashes of the cell values, so the order of columns does not count. Two employees who hold the same values in swapped columns therefore collapse into one row. For example, Jan has "x" and "y" and Anna has "y" and "x". Every distinct combination of values across columns should produce its own row, so reports do not silently lose employees' data.

In the row-building loop of GetReportDataQueryHandler, each column case adds something to actualDataHashValue. That includes the display name, department, position, start date, end date, HR values and application values. Each one adds value?.GetHashCode() ?? 0, except the display name, which adds user.DisplayName.GetHashCode(). After all the columns, the dto is added to result.DataSource only when hasHrValues is false and actualDataKeys does not already contain the hash. The comment above that check already admits the flaw: rows with equal sums are treated as duplicates, and the second one is dropped.

Addition is commutative, so the key ignores which column a value sits in. In the test case, Jan has "x" in column A and "y" in column B, and Anna has the reverse. Both rows sum to hash("x") + hash("y"), and the second row vanishes. Besides permutations, unrelated sums can also collide by accident. The fix needs an order-sensitive combination, so that the position of each value is part of the key.

I'll replace each accumulation with actualDataHashValue = HashCode.Combine(actualDataHashValue, value). Combine mixes the running state with the next value, so the same multiset of values in a different column order gives a different result. It also takes nulls directly, so the ?.GetHashCode() ?? 0 dance goes away. One option would be to build a composite string or a tuple list as the key and store that instead of an int. That would remove collisions entirely, but it would change the type of actualDataKeys and touch more code. Combine keeps the int key and the existing set, and it fixes the systematic permutation collapse. True 32-bit collisions stay possible, but they are unlikely. String hashes remain randomized per process, which is fine because the keys only live within one call. I'll rewrite the comment to describe the combined, column-ordered hash instead of the sum.

Some edge cases need thought. A null value now still advances the hash state rather than adding zero. That is arguably better, because a null in column A and a value in column B no longer matches the value in A and a null in B. Columns that contribute nothing to the hash, such as case -39 and the date cases grouped with -40/-38, keep contributing nothing; I'm not touching them. Case -1 already includes DisplayName, and that still distinguishes users. Case -4 only hashes when the position branch runs, and that stays as it is. The initial value of actualDataHashValue is set elsewhere in the loop, and I'll keep that as it is.

The test should build a custom report with two HR text columns. It should give Jan "x" and "y", and give Anna "y" and "x", both effective from 2020-01-01. The report runs over 2027, so both rows must be emitted. Concatenating the two column values per row and sorting should yield exactly "xy" and "yx". Under the summed hash, one of those rows would be missing.